The paint page's pop-ups are badly placed. The colour palette, texture picker and theme picker sit as tall boxes off to the side of the page instead of opening from the button that opens them, and other parts of the page can draw on top of them. The panel that asks whether to overwrite a theme has no layout at all: its title, buttons and the old and new theme previews pile up. The pickers should open from their button's corner, be drawn over the page and fit a shorter box, and the overwrite panel should look like the other confirm dialogs.

Today LayOutPaintPage places Palette, TexturePicker and ThemePicker with Place at the anchor `beside` (the page's right middle), offset 190 to the right, at 360 by 480. Their pivot is never set, so it is probably still the centre, and their sibling order is whatever the builder gave them. If the game moves a picker to the button that opens it at runtime, which I expect but still need to check, a centre pivot puts the picker's middle on the button. It then covers the button and can spill off the page. Any sibling built after the pickers also draws on top of them.

My fix is to set each picker's pivot to (0, 1), so its top left corner is the point that lands on the opener, and to call SetAsLastSibling on each in turn. Because the loop runs Palette, TexturePicker, ThemePicker, the three end up as the last three children with ThemePicker on top. Only one picker is open at a time, so that order among them does not matter. I prefer doing this in the layout code over reordering creation in the builder. The builder's order is likely tied to the field references it hands to the game, and the layout code is where placement and draw order already live.

Opening from a corner means the picker hangs down from the button, so a 480 tall box runs too far down. I am cutting it to 400 and moving the contents up so they stay inside. In the palette, Advanced moves to y -280 at height 220, so its bottom is at -390, inside 400. In the theme picker, the BuiltIn, Robot and ThemeLibrary line starts at -60, steps by -130 and uses a height of 120, which puts the last bottom at -380. Inside the library, SavedThemes moves to -80 at height 80. The Colors grid, the Reset and EyedropperButton line and the TexturePicker's filled Textures grid already fit, so they keep their values. The eyedropper's InputBlocker is still sized and positioned to the whole screen, so the pivot change does not affect it.

The theme overwrite panel (the one with m_OverwriteLabel, m_ConfirmLabel and m_DeleteLabel) gets no placement at all today. I will use the shared Dialog helper from the confirm panels with Cancel, RedConfirm and GreenConfirm. That gives a centred 640 by 300 box with the title along the top and the buttons along the bottom, matching the other dialogs.

The OldTheme, Theme and NewTheme previews go side by side 200 apart at y -130, each 180 by 60. They span about ±290 horizontally, inside the 640 width, and sit between the title, which ends near -80, and the buttons, which start near -220. The previews need an Image to show the theme. Its raycastTarget must be false so a preview never blocks a click meant for a button. This is the same approach the page already uses for the Preview images inside its buttons. I still need to confirm that nothing else adds an Image to these objects first, because AddComponent would then fail or return null.

A test should build the paint tab and check four things. Each of the three pickers should have pivot (0, 1), be 360 by 400, and be among the last three children of the tab. Every picker child's rect should lie within the picker's height. On the overwrite panel, the three previews should carry an Image with raycastTarget false. The panel's buttons should sit inside the 640 by 300 dialog without overlapping the previews.